Publishing a brand-new index without fetching the publish log fails: the index never ends up in the target folder or the search index. A first publish should produce the same searchable, upserted result as any later one, whether or not the log is fetched.

When no indices exist yet, the code calls InsertIntoLocalDbAsync with only the search settings and base index, so that path probably does not get the upsert treatment a first publish needs. Later, when moving the upload into place, Directory.Move(uploadSettings.IndexDirectory, targetSettings.IndexDirectory) assumes the target's parent folder already exists. On a first publish it may not, and the move throws. The cleanup branch then calls Directory.Delete(renamedIndexDirectory, true) even though the earlier rename to renamedIndexDirectory only happens inside a condition, so with no prior target that directory is missing and the delete fails too.

I will pass true as the extra argument to InsertIntoLocalDbAsync for the empty-indices case. Its exact meaning still needs a look at that method. Before the move I will create the parent of the target directory, which does nothing if it already exists. The delete of the renamed directory gets an existence check, and the upload-root delete stays as it is. A test should publish a fresh index with fetchLog false, then assert that HelpSystem.xml exists under the target's ContentServices/Data folder and that the topic index returns all its documents.